The launcher's Main and its GetCommandLine helper use generic local names like list, text and value, which hide what each variable holds. Whoever reads this startup code has to trace every use to see that one is the starter's argument list and another is the command line being assembled. Rename these locals so each name states its role, with no change to what the launcher does.

Main builds a list holding a single element, "/multiplayer _MODULES_*Native*_MODULES_". If the anti-cheat executable exists in the current directory, it joins the list into one string through GetCommandLine and starts that process without waiting, so Main returns 0. If the executable is missing, it passes the array to Starter.Library.Program.Main and returns whatever that returns. GetCommandLine appends each argument and puts a single space between neighbours, with none at the end. All of this stays as it is. I am only renaming: list becomes starterArguments, text becomes commandLine, and value becomes argument. The comments already describe the single-string argument and the unawaited process, so they stay.

I am leaving other changes alone on purpose. I could swap the manual loop for string.Join or keep the list as an array. Those might behave the same, but they are not renames, and I want this to carry no risk. All three names are local, so nothing outside this file depends on them. A test of GetCommandLine should confirm that an empty array gives an empty string, that one element comes back unchanged, and that several elements are joined with single spaces and no trailing space.